A checkpoint should only matter when the player replays the level it was reached in. Today it is forgotten only when a level is won into another, so other ways of leaving a level can probably carry a stale checkpoint back. Any other level should clear it.

Right now WinLevel clears checkPointLevel when the requested name differs from it, and then OnLevelWasLoaded positions the Player at the checkpoint whenever Application.loadedLevelName matches checkPointLevel. The forgetting is tied to one entry point and to the string the caller passes. Any load that goes through some other route, such as a menu or scene change that does not call WinLevel, probably leaves the checkpoint alive. A name passed in that differs from the loaded scene's name would also leave it alive. I would rather decide in one place, using the scene that actually loaded. So OnLevelWasLoaded becomes the single rule: if the loaded level is not checkPointLevel, null it and return. WinLevel goes back to just loading. RestartLevel reloads the same level, so it still keeps the checkpoint.

One consequence is that any different scene, the menu included, erases the checkpoint. That matches "only while its own level is played again". The MenuTests case should pin the behaviour down. After a restart lands at the checkpoint, winning to Level2 and then back to Level1 must put the Player at the level's start, (0, 1, 0), rather than the checkpoint.